This view model stops compiling once the order-related view models in the same namespace are reorganised: CardBalance and DataResponse become ambiguous because more than one imported namespace probably offers a type with those names. The file needs to build again and keep resolving both names to the same types as before. Order creation and confirmation must behave exactly as they do today.

The file imports several namespaces at the top. CardBalance and DataResponse are written by their short names, for example in the DataResponse<OrderConfirmResponseData> result of ConfirmOrder and the DataResponse<OrderResponseData> orderResponse of CreateOrder. The types meant are the ones in PriroTix.UI.Models and PriroTix.UI.Services. The base order view model is being split up, and it now aliases CardBalance and Menu itself. That suggests another imported namespace, probably an order-models package, also defines these names. As a result the compiler cannot choose, and it reports ambiguous-reference errors here.

I could drop a using directive, but this file probably still needs the other types that come from those namespaces. So I will pin each name instead. A using alias sends CardBalance to PriroTix.UI.Models for the whole file. For DataResponse, I will qualify only the two declarations as Services.DataResponse. Inside PriroTix.UI.ViewModels, that short form resolves to PriroTix.UI.Services, provided no PriroTix.UI.ViewModels.Services namespace exists, which I still need to check. The check afterwards is a clean build with no runtime change: ConfirmOrder still tracks the API call when ErrorCode is 0, and the CreateOrder response still goes through VerifyServiceResponse. Other uses of these names elsewhere in the file or in sibling partials may need the same treatment.